On the update-accrual-dates screen, the vessel lookup is created with options such as multi-select, authorised-fleet and pre-register filters that the shared vessel lookup probably does not accept. The screen needs a lookup built only from supported options, so it compiles and still behaves the same.

In Refresh, the screen creates VesselLookupControlViewModel from the navigation context, the VesselLookupControl_SelectedItemChanged callback and a positional false. It also passes named arguments: multiSelect, considerAuthorizedFleet, includePreRegister and includeChildInPreRegister. Other report and period-end screens pass similar named options, such as hasNewCompanies, allowActiveVessels or autoSelectFirst, that probably do not match the constructor either. The callback name selectedItemChangedAction elsewhere suggests the signature is settling on a navigation context, a selectedItemChangedAction and some positional booleans. So I keep the context, the callback and the positional false, and drop the named extras. I will not add those parameters to the lookup just to satisfy one call site.

Before I drop the options, I still need to check the lookup's defaults. Single selection should stay the default. If pre-registered vessels, or their children, are no longer listed here, the accrual screen may offer fewer vessels than intended, and that has to be confirmed. A test should show that the screen opens, the lookup lists vessels with single selection, and picking a vessel still calls VesselLookupControl_SelectedItemChanged.